The tutorial frame's state handling can throw null reference errors when the frame's container is missing, for example once it has already been torn down. Toggling the background and OK button across state changes should then be skipped cleanly, so the tutorial flow keeps going without crashing.

In the state switch of TutorialFrame, the APPEARING branch hides m_background and m_okButton when m_showBackground or m_showButton is false. VISIBLE shows the OK button when m_showButton is set, and DISAPPEARING always hides it. All of these call NGUITools.SetActive on the widgets' gameObject with no check. When m_containter (the field name is misspelled but I keep it as is) is null, the child widgets are probably gone too, so these calls fail and break the state machine.

I'll guard each of these SetActive calls with m_containter != null, folding it into the existing show-flag conditions and wrapping the unconditional DISAPPEARING call. That keeps the state transitions and SetAnimationHeight untouched, so the frame still moves on to DONE. Checking each widget for null instead would be more scattered, and the container is the real owner. The DONE branch and the rest of the switch still need a look for similar access. A test should drive the frame through every state with a null container and check that no exception is raised.